The messages provider and the generic data provider each carry their own copy of the "save fetched items to local storage, or load stored items when the fetch fails" logic. The copies can drift apart. Both should share one behaviour, with messages still getting their questionnaire and reviewee data filled in when loaded from storage.

Right now the generic GetAll in the base data provider fetches through GetAllFromOperation. On null it reads GetAllFromStorage. On a non-empty list it truncates the table and calls StoreAllAsync. The messages provider repeats those branches by hand after merging the adhoc and questionnaire results with MergeLists. When the merge is null it also loads questionnaires and contacts and populates each message's reviewee. I am moving the store-or-restore branch into one protected helper on the base class that both callers use. The generic path then becomes a single call.

In the messages provider I keep the merged list as `fetched` and pass it through the helper to get `items`. I test `fetched == null`, not `items`, to decide whether to enrich. Only stored messages need questionnaires and contacts attached, and `items` is never null after the helper. An empty fetch must not truncate storage. The `Storage` using probably becomes unused there.

Tests should check three cases. A null fetch returns stored rows with reviewees populated. A non-empty fetch replaces the table. An empty fetch leaves storage untouched and returns the empty list.